When the heart-bath decoration plays, the two ripple effects are created with redundant casts that the compiler or IDE probably flags as noise. I'd like this spawning code cleaned up so it reads plainly, with exactly the same behaviour: two ripples parented to the bath.

In the heart-bath state, after the heart effect is created, the code makes two copies of `rippleeffect` with `Object.Instantiate` and applies `as GameObject` to each result. It then parents both to `decoparts.transform` so they follow the bath and go away with it. If `rippleeffect` is declared as a `GameObject`, which I should confirm, `Instantiate` probably resolves to the generic overload that already returns `GameObject`. In that case the `as` is a no-op. If the field turns out to be typed as plain `Object`, the cast is still needed and this cleanup doesn't apply.

Removing the cast has one small benefit. With `as`, a type mismatch silently gives null and only fails later at `SetParent`. Without it, a mismatch becomes a compile error. Nothing else needs to change, and I'll keep the two ripples as separate instances. A check only needs to confirm that both ripples still spawn and end up under the bath's transform.